In the create-task form, if I pick a location group, location and asset type, then go back and change the group, the lower choices don't cascade again properly. Afterwards, picking a new location should offer the asset types for that location, not ones left over from before.

Each combo's SelectedIndexChanged handler in the form except TaskName's works the same way. When it has a selection, it stores the choice in a field such as _LocationGroup or _LocationName, enables the next combo and calls PopulateCombos. When it is cleared, it disables the next combo and sets that combo's SelectedItem to an empty string. That clearing branch never resets the handler's own stored field. So after a group change clears LocationName, _LocationName and the fields below it probably still hold the old values, and PopulateCombos fills the lists from stale choices. I'll reset each field to String.Empty in its own else branch. Setting SelectedItem to an empty string already ripples down the chain, so every level clears itself and no upper handler needs to know the fields below it. I'll also update the comment in the LocationGroup handler to say this.

The test needs to open CreateTask with the menu's property, so PropertyId has to become internal. The test should choose Wards, First Floor Ward A and TMV, then switch the group to Plant Rooms. At that point LocationName should stay enabled and AssetType should be disabled. After choosing Roof Tank Room, AssetType should list ColdWaterTank.